The pagination contracts (IPage, IConnectionPage and related page and button interfaces) live in DrameNix.Common.Components.Pagination, mixed in with the implementations. Consumers such as the global search items and the request-invitation service should be able to depend on these abstractions from a contracts namespace. That separates interface from implementation and makes the dependencies clearer.

Right now GlobalSearchBoxOnItem takes its page parameter as the fully qualified DrameNix.Common.Components.Pagination.IPage. The sibling items (CdtSpeedDial, BroadcastGroup, CdtExtension) do the same, and the request-invitation interface's RequestApproval takes DrameNix.Common.Components.Pagination.IConnectionPage. I am moving the page-related interfaces into DrameNix.Contracts.Pagination. Once they leave the old namespace, every fully qualified reference breaks. So the constructor signature has to name DrameNix.Contracts.Pagination.IPage. I also add a using for the new namespace.

I keep the old DrameNix.Common.Components.Pagination using in this file. Other types may still live there, and keeping it is cheap. Keeping the fully qualified form, rather than shortening it, follows how these constructors are already written. Beyond the global search items, the moved interface files need the old namespace imported wherever they still use types left behind. Implementations such as UndoRedo need the new one. The remaining callers also need a look. A build plus a test that constructs each global search item with an IPage mock from the new namespace should confirm nothing regressed.